Two designer type editors carry identical copies of the code that drops a list of names under a property and returns the clicked one. Any fix to how that drop-down looks or behaves has to be made twice. They should share one implementation and keep behaving the same.

In VideoSourceTypeEditor, EditValue builds a borderless ListBox from `sources`. It preselects `value as string` and sizes the height to ItemHeight times the smaller of the item count and 12, plus 4. It then closes the drop-down on Click and returns the picked item, or the old value if none was picked. The other editor repeats this block almost word for word over `names.ToArray()`. I'll pull the block into an internal static DropDownList(service, items, value) on VideoSourceTypeEditor and have EditValue call it after its null and empty checks. It's internal rather than private so the sibling editor can call it.

The helper only takes an array, so the other editor passes `names.ToArray()`. Its own `names.Count == 0` guard stays in front, so the helper never gets an empty list from either caller. A test should show that both editors still return the prior value when nothing is clicked, and return the chosen item when one is.